The test helper that runs a player script always starts the player with a fresh, empty PlayerPrefs file. This means no test can check that a remembered login filled in on one run shows up at the next start. A test needs to run two scripts against the same prefs file.

PlayerRun.Script resets the static state of the game types, then calls Program.Run with the script path and null for the prefs path. When the path is null, the player makes a new temp prefs file for each run. That is fine for isolation, but it stops the remembered-login test from working. That test needs one script to log in with "remember" set, and a second run to find the saved fields. Scripts can name a file with `prefs PATH`. However, a fixed path written into the script would be shared between test runs and left behind afterwards.

I'll add an optional prefsPath parameter that defaults to null and pass it through to Program.Run. Every existing caller keeps its fresh prefs without any edit. The login test can then take a temp file and run login-remember.txt, then login-remembered.txt, against it. The test should assert that both runs exit with code 0.